Saved settings come back wrong in two ways. First, saving more than once in a session inflates today's run time, because each save adds the whole span since the run started, not just the time since the last save. Second, when one numeric value in a user's setup section is missing or not a valid number, every value read after it in the same group is silently left at its default, including unrelated flags. A bad value should only cost that one field. Saved run time should be accurate however often the user saves, and loading should recover as much of the stored setup as it can.

In saveSetting, `howmanyTimeRunToday` is increased by `DateUtil.getCurTime() - this.startRunTime` before it is written to the ini store, but `startRunTime` is never moved forward. One save gives the right total. A second save in the same run adds the full interval again, so the time already counted is counted twice, and each further save makes it worse. The field's own summary describes it as the start of the current run interval, which means it should mark where the next uncounted interval begins.

The fix for the first problem is to reset `startRunTime` to the current time right after adding the elapsed time. That way each save adds only the time since the previous one. I could take the time once and use it for both the addition and the reset, to avoid a one-tick gap between the two calls. The loss is at most the gap between two clock reads, and the test's tolerance allows for it, so calling `getCurTime()` again is acceptable. I will update the field's summary and the comment in saveSetting to say the timer restarts.

The loading side is in the constructor path that reads the "setup" section. The fight thresholds (`lowLevelFight`, `lowStrengthFight`, `lowMinJieFight`, `lowSpeedFight`, `lowShengLv`, `howmanyMaxRefreshFight`) are read with `Int32.Parse` inside one try block, and the boolean flags such as `autoFight` and `autoSteal` follow them in the same block. The existing comment already admits the behaviour: the first failing parse throws, the empty catch swallows it, and everything after that point keeps its default. `autoDoTaskBianHao` has the same pattern in its own block, where a bad value also skips `needAutoDoTask`.

One option is to wrap every assignment in its own try/catch. That is noisy and easy to get wrong when fields are added later. Instead I will add a small private static helper that takes the raw string and a fallback, and returns the parsed value via `Int32.TryParse` or else the fallback. Each call passes the field's current value as the fallback, so a missing or unparsable entry leaves that field unchanged and the next line still runs. `TryParse` returns false for null or empty input, so a key that is absent entirely is handled whether `getValue` returns null or an empty string. I am keeping the surrounding try blocks, since `getValue` itself could still throw. The other numeric reads in this method, such as the daily counters, probably use the same parse pattern, and they still need a look to decide whether they should get the same treatment.

The semantics of the booleans stay as they are: `autoFight` is true only for an exact "1", and the flags read with `!="0"` keep their behaviour. The visible difference is that these flags are now actually read from the file even when an earlier number is bad.

For tests, the save/load round trip should set `startRunTime` to 100 seconds in the past, call saveSetting twice, and check that the loaded `howmanyTimeRunToday` falls in a narrow range around 100 rather than near 200. The test with a corrupted numeric entry should now expect the stored `lowStrengthFight` value and the stored `autoSteal` value. The earlier expectations there probably reflected the defaults left behind by the aborted block, so they need updating, while the fields before the bad entry and `autoDoTaskBianHao` should still load as before.